On the member registration page, every message box works: empty fields, a password that is not 6 to 14 characters, mismatched passwords, a taken user name, a failed registration and a successful one. But in current browsers the page never moves on after the alert. The script tries to call the address as a function, which only old Internet Explorer accepted. Users are left on the half-rendered postback instead of going back to port.aspx, or on to reg.aspx to log in after success. Every one of these messages should navigate in any modern browser.

Each validation branch in the registration handler writes a small script with Response.Write and then returns. Examples are the blank-field check, the 6-to-14 length check on txtPassword, the txtRepass comparison, the duplicate LoginName loop, the IsRegistType check and the null result from AddMo_AdminInfo. Every script ends in window.location.href('port.aspx'), or 'reg.aspx' on success. href is a string property, not a method. Chrome, Firefox and Edge throw a TypeError at that point. The alert has already fired, so the user sees the message, but the navigation never happens. The same mistake appears in the owner registration's success message, which targets memberlogin.aspx, so I am fixing both places the same way.

The smallest correct fix is to assign to the property, writing window.location.href='port.aspx'. Response.Redirect would drop the alert, because the browser follows a 302 without running the body. Moving the messages onto the page through a label would be a redesign. location.replace would also work, but plain assignment matches what the old code plainly meant, and it keeps the browser history the same. The relative URLs stay as they are, so they resolve against the page's own directory as before. The password-mismatch branch still clears txtPassword and txtRepass and calls Focus after writing the script. That is harmless, since the navigation now reloads port.aspx anyway.

A test should drive the real pages: post the form with each invalid input and with valid ones. It should assert that the response contains the message text. It should also assert that the script uses the assignment form aimed at the right page: port.aspx on failure, reg.aspx after a successful registration, and memberlogin.aspx for owners. Going further, registering each offered member type and logging in through reg.aspx should end in a redirect to that type's back office. That mapping is changing alongside this fix, and the tests probably need to pin it down.